The background service that sends POS data has three robustness problems. Each time DoWork runs it starts another OMS order-status thread, and none of them ever stops, so the threads pile up and compete for the shared client. When NFe generation throws, the print-log polling keeps running against the same sale forever. And when the iTag (RFID) web call itself fails, the exception escapes without the offline row recording why. A 404-style response with no message can also crash the handling. The service should run a single OMS thread, always stop print polling, and record iTag failures on the row.

Right now DoWork creates `_Client` and then starts a new background thread on `ProcessarPedidosOMS` without keeping any reference to it. The comment above it already admits the problem: every call starts a fresh thread and none of them ends. If DoWork runs more than once, for example after an unexpected exception ends the loop and the service is started again, each run adds another OMS poller. They all share `_Client`, which is reassigned on every DoWork, so they duplicate work and probably step on each other.

I'll keep the thread in a field, `_ThreadOMS`, and start a new one only when the field is null or the old thread is no longer alive. I prefer this to a static flag or a one-time initialiser because IsAlive handles the case where `ProcessarPedidosOMS` died from an unhandled exception. Then the next DoWork revives it, where a plain "started" flag would leave the service without OMS processing. The check-then-start is not synchronised. That seems acceptable only if DoWork is never entered concurrently on one instance, and I still need to confirm that. The surviving thread keeps reading `_Client`, which DoWork replaces, so it picks up the new client through the field. That is the same sharing as before.

In the NFe send path, `_ContinuePrint = false` sits at the end of the try, so an exception jumps past it to the catch. PrintLog then keeps polling the same `_Sale` indefinitely. Moving the reset into a finally fixes every exit path. I'll leave the assignment in the try as well because it does no harm, and I'll update its comment to say the finally also covers the exception case.

For the offline iTag send, `rfidClient.EnvioItag(list)` can throw on transport errors. Today that propagates out of the using block, and the `LjvDadosOffline` row never records a reason. I'll wrap just that call, log through `Logging.Write` with the WebServiceRequest event, and write the message into `data.RetornoEnvio` before calling `data.Save()`. Then I'll set the response to null so the existing null check skips the success and failure branches. I'm keeping the catch narrow instead of wrapping the whole using, so errors in the later response handling still go through the existing path. Whatever happens to the row after the null check needs checking so that it isn't overwritten or treated as sent. One more problem sits in the failure branch: `message.Contains("Not Found")` throws when `message` is null, which is likely on a bare 404-type reply. Using `message?.Contains(...) == true` keeps the status check first and treats a null message as not matching.

Nothing else in the file needs to change. The new field and the finally block are self-contained, and the RetornoEnvio text is free-form.

Tests should pin down four things. Calling DoWork twice leaves exactly one live OMS thread, and a dead thread gets replaced. When an exception is thrown during NFe generation, `_ContinuePrint` ends up false. An EnvioItag that throws results in a saved row whose RetornoEnvio holds the error text and no exception escaping. A failure response with a null message and a non-404 status does not throw and does not rewrite UrlWebAPI.